Cells read from .resx strings still take an optional sixth "maximum bytes" value and apply it as the cell's input limit. The designer string should describe only the field name and its bounds, so the input limit is no longer set from the layout text.

Today CellConverter splits the "項目名,X,Y,幅,高さ[,最大バイト数]" string. It takes FieldNo from the first part and Bounds from parts 1 onward through FixedCellConverter.ToRectangle. When more than five parts are present, it parses the sixth with the invariant culture into cell.MaxInt. That lets a layout string override the field's byte limit. The limit probably belongs with the field definition rather than in the screen layout. Otherwise two places can disagree about it. I drop that branch and narrow the summary comment to the five-part form, without adding any other handling.

Existing .resx strings that still carry a sixth value will keep loading. The extra part is simply ignored, so no parse error occurs, and MaxInt keeps whatever default Cell gives it. I still need to check where MaxInt gets its value after this, and whether any generated resources depend on the sixth field. I should also check whether CultureInfo is still used in this file. A test should pin down that a five-part string yields the right FieldNo and Bounds, and that a six-part string no longer changes MaxInt.